Several methods in the SQL proxy result code assign a value to a local variable and return it on the very next line. The extra locals add noise without clarifying anything. Return the expression directly instead. Behaviour must not change, so this cleanup carries no risk to callers.

In SqlExecuteResultProxy, the type-resolution method stores the result of Type.GetType(objectType), with its throwing fallback, into `type` and then returns it. The conversion method likewise puts original.ChangeType(objectType) into `output` before returning. Neither local is used for anything else, such as logging, a null check or a later mutation, so each is just an extra name. Returning the expression directly keeps the same evaluation order, the same InvalidCastException with the same message when the type can't be resolved, and the same early return of original higher up. I keep the explanatory comment about Type.GetType's resolution rules because it still applies.

The same pattern shows up in SqlProxyDbDataReader.Read, the array conversion path, and several SqlProxyClient helpers. I tidy them in the same pass so the style is consistent, without touching any logic. No new tests are needed. The existing tests for conversion, including the exception on an unresolvable type name and the reader moving past the end, should still pass unchanged.